The proxy helper code is hard to read. A local variable is misspelled as `serachstring`, and the credential encoding routine builds its result through a StringBuilder for no reason. Clean these up so the code reads plainly, without changing how the proxy tunnel check or the credential encoding behaves.

The proxy connect routine sends the request, reads up to 500 bytes into a buffer, and decodes it as ASCII. It then looks for "200 Connection established" with IndexOf, storing the position in `serachstring`. That name is misspelled and does not say it holds an index. I'll call it `searchIndex`. The -1 check that returns null stays exactly as it is. The credential helper joins uid and pwd with a colon, turns the result into UTF-8 bytes, and passes them to a Base64Encoder. It then appends GetEncoded() to an empty StringBuilder and calls ToString() on it. That round trip only copies the string, so returning GetEncoded() directly gives the same value. This is probably the only StringBuilder use in the helper, but I'll check that before removing any now-unneeded using directive.

These are local renames and a dead wrapper, so no callers change. A test should check that the encoded credential for a known uid and pwd is unchanged. It should also check that a proxy reply without the "established" text still gives null.